Several upgrade actions decide whether a file's version header is older than the action, and each one carries its own copy of that test. One of them even words it differently. The goal is a single, consistent rule for "is this file out of date", so that every action skips already-upgraded files in the same way. Consistency matters because these upgrades must not be applied twice.

In this action the condition parses the header with Version.TryParse and compares it to Revision when parsing succeeds. Otherwise it falls back to a culture-sensitive string comparison against VersionString(), which it first stores in a local newPkfxVersion. The same inline expression appears in at least one other action. A third action instead parses VersionString() into its own Version and compares against that, which can diverge from Revision. This is fragile, because the guard is what stops the value from being inverted a second time.

I'll move the test into one IsOlderVersion(header) method next to VersionString() and call it here and in the sibling actions. The local newPkfxVersion then goes away. The keyword check stays as it is, and so does the numeric-then-string behaviour. Tests should cover a header equal to Revision (not older), a lower numeric header (older), and a non-parsable header compared as a string.